Several UI test classes each carry their own private helper for waiting until a menu panel is open and its transition has ended, so it accepts taps. These are MenusTests' CurrentPanel, CustomTests' Shown and SettingsTests' Settled. PuzzlePlayTests spells the same check out inline, and that version doesn't even check which panel is current. The copies have drifted in name and shape. Tests should share one definition of "this panel is open and settled" and use it everywhere, so a future change to what "settled" means happens in one place.

Today MenusTests has a private CurrentPanel() that reads the interactable flag on the CanvasGroup above JigsawMenuManager.Instance. If the flag is true it returns JigsawMenuManager.Instance.CurrentMenu, otherwise null, and callers compare the result with a panel name. CustomTests has Shown(string panel) and SettingsTests has Settled(string panel). Both check that CurrentMenu equals the panel and that the same CanvasGroup is interactable. PuzzlePlayTests checks only the CanvasGroup's interactable flag inline and never confirms which panel is open. That is weaker: it could pass on whatever panel happens to be settled.

The three helpers compute the same predicate. The cause is just that each test class grew its own copy. I want a single public static Settled(string panel) on GameFixture, the static class the test classes already use to boot the game. It checks CurrentMenu == panel and the parent CanvasGroup's interactable. GameFixture is the natural home because every test already calls it. It needs using directives for Jigsaw.UI (probably where JigsawMenuManager lives) and UnityEngine (for CanvasGroup).

I could have kept MenusTests' shape, returning the panel name or null and comparing at the call site. A bool-returning predicate that takes the expected panel reads better inside RunUntil lambdas. It already matches two of the three existing helpers, and it avoids the null-as-sentinel trick. Putting the helper on GameHost was another option, but GameHost looks like the game-driving host rather than the shared test fixture, so GameFixture fits better.

Every call site in MenusTests becomes GameFixture.Settled(...) with the panel constant, combined with the existing extra conditions such as the in-progress cell showing or a PuzzleCell with a puzzle being active. The compound conditions stay as they are. The three private helpers go away. In PuzzlePlayTests, the inline interactable check becomes GameFixture.Settled(GameHost.SelectImagePanel), which tightens that wait to the specific panel. I need to be sure SelectImagePanel really is the panel open after tapping a pack's select button there. MenusTests uses that same flow and waits on SelectImagePanel, so it probably is. SettingsTests also passes a literal, "Panel_SELECT_BACKGROUND", which works unchanged.

Nothing about game behaviour changes, so the existing tests are the check. They should still pass with the shared predicate. The PuzzlePlayTests wait should now fail if the wrong panel settles instead of passing silently. It's worth confirming that no other test still refers to the removed helpers, so the suite compiles.